When a submitted mail address fails validation, the error message repeats it back verbatim. The page is HTML, so characters such as <, > or & are read as markup and the address does not display as typed. The user should see exactly what they entered, shown as plain text, so they can correct it.

Right now, when RFC2822.ValidateMailAddress rejects the value, the method builds its message by concatenating the raw Util.SafetyGet(paramTable, "MAILADDRESS") result between the parentheses. The returned string is probably written straight into an HTML response. That means an address containing markup characters, which is exactly the kind of input that fails validation, turns into markup in the page instead of visible text. I don't want to strip or replace characters, because the point of the echo is to show the user what was wrong. So I'll HTML-encode the value at the point where it is concatenated.

I'll call System.Web.HttpUtility.HtmlEncode by its full name, since this file probably lacks a using for System.Web. Only the echo changes. memberAddr and the later processing still take the raw value, because they use it as an address, not as HTML. A test should submit an address with <, >, & and quotes, then check two things: the message contains the encoded entities, and the address is still rejected.